Every call to CLog.PutLine and MyErrorMessageBox passes the log severity as a bare integer, 1 or 2, across the form code, the ini-file handling, the logger class and the reader-control code. Nothing at the call site says which number means warning and which means error. That makes the code hard to read and easy to get wrong when new messages are added. Every call site should instead name the severity through the logging class, with the same meaning as today: each place that logs a warning still logs a warning, each error stays an error, and output is unchanged.

Right now every catch block in this form calls CLog.PutLine(2, ex.Message, "<method name>"), for example in SetGroupBox, MyMessageBox, ReportViewerToPdf, DispGraf and Draw_TempHumi_Hist. The input-validation paths in Kankyou_TempHumi_Check and button1101_Click call MyErrorMessageBox(1, ...) with a Warning icon. DispGraf also logs an index error with a literal 2 and its own message. A reader has to know by convention that 2 means error and 1 means warning. The same two numbers appear in the other classes: the ini reader, the FJT logger class and the reader-control code that calls m_Form1.MyErrorMessageBox.

The root problem is magic numbers for severity. They are easy to mistype and they say nothing about intent. Since CLog owns the meaning of the level argument, it is the natural place to name the levels. I'm using CLog._WARNING_C for 1 and CLog._ERROR_C for 2 on every call in this file and in the other files. I probably need to confirm those constants exist in CLog with exactly those values, or add them there. A const int keeps the parameter type the same, so neither PutLine nor MyErrorMessageBox needs a new signature. An enum would read slightly better, but it would mean changing both signatures and every caller's type at once, and then any uncaught int literal becomes a compile error spread across many files. Named constants get most of the readability at far lower risk.

The mapping has to be exact and purely mechanical. Every 2 becomes _ERROR_C and every 1 becomes _WARNING_C. I must not "fix" a severity while I'm in there. For instance, the ini reader logs one malformed-key case with 1 and another with 2, and the reader code logs an interface-creation failure as a warning. Each stays as it is. MyErrorMessageBox receives the level as its first argument and probably forwards it to logging. Its callers pass 1 alongside MessageBoxIcon.Warning, so those become _WARNING_C. The icon and message text stay exactly as they are.

Edge cases are few. Some catch blocks, such as the finally-nested one in ReportViewerToPdf, hold a second PutLine that is easy to miss, so I'll search the whole solution for "PutLine(1", "PutLine(2" and "MessageBox(1" and "MessageBox(2". The task also mentions further files not covered here, so that search is the real guide. I also need to make sure no call passes a level computed at runtime that would get caught up in a blind search-and-replace.

What else needs to change: CLog needs the two public constants, if they are not already there. The other files need the same substitution. The reader-control class, the ini-file class and the FJT logger class all use the same pattern. Nothing else about method names or logged message strings moves.

For testing, the behaviour should be identical. The clearest check is that CLog._ERROR_C equals 2 and CLog._WARNING_C equals 1, so log lines keep their previous severity tag or whatever PutLine derives from the level. A test could force one of these catch paths, such as a failing ini write, and assert that the log line matches what was written before. After the edit, a grep for bare numeric first arguments to PutLine and MyErrorMessageBox should come back empty.